Packplans (Job 5) are not covered by the WaWi integration tests. A plan with nested packaging levels and packaging aids can be saved and loaded again by its number, but nothing checks that this round trip keeps what it should. In particular, nothing checks that automatic labels come out large for the outer level and small for the innermost, that manually set packing codes and label types survive, or that a quantity of 0 is stored as 1. Please add a test covering this persistence and labelling behaviour so regressions in Packplan handling are caught.

The test class already has a pattern I can follow: log in with m.Anmelden(), do the work inside try, and call u.LogoutEx(true) in finally. The Packplan type and its positions live in WaWi.Pakete, and the label enum is probably in WaWi.Belege.Interfaces. Both namespaces need using directives at the top of the file. This is the only file I'm touching, so the test has to use the public surface as it exists now: QueryEditmode, Positionen, UpdatePositionen, Save, LeaveEditmode and LoadByNummer.

For the scenario I build a plan called "Gitterbox" with four positions. The order is a packaging level with Menge 4, a packaging aid, a second level with Menge 0, and another packaging aid. That gives two levels, so Tiefe should be 2. The first aid has AutoLabel switched off, EnumLabel set to None, and VDApackkennung MK. It checks that explicit settings are not overwritten by the automatic labelling. The second aid keeps its defaults, so it should inherit the label of the level it belongs to. Because the inner level is the innermost, that label should be S. The outer level should get M. The Menge 0 on the inner level checks the rule that zero becomes 1. I'm assuming the aids default to 1, so I expect quantities of 4, 1, 1, 1.

I call UpdatePositionen before Save so the hierarchy and labels are computed the way the UI would compute them. The assertions then run against the loaded instance, not the in-memory one, so they prove persistence and not just computation. I check the labels in two ways. GetEnumLabelkennung on each position gives M, None, S, S. GetKennung on each entry of PackHierarchie gives groß then klein. Checking both guards against drift between the enum label and the VDA label mapping.

One edge case to keep in mind: whether GetEnumLabelkennung returns the stored None for the non-auto aid or recomputes a value. The test says it must be None, and that is the behaviour I want pinned down. The ordering of Positionen after load is also assumed to follow insertion order, which is probably guaranteed by a sort column. If it is not, the array comparisons would be unreliable, so that still needs a look. Nummer is assigned on Save, and loading by it confirms the number round trip as well.